The XMP handling class in the RenraRia.Picture.XMP namespace no longer builds. Its methods refer to XMP/RDF names, such as the packet start and the rdf container names, that are not declared anywhere the class can reach. The bare Encoding references no longer resolve to the .NET text encodings. The value parser depends on true/false names from an Exif definitions type. BuildXMP selects an IPTC optimization mode that the Optimize enum lacks. I want the class to compile and keep its current behaviour: same packet text, same decoding of mis-encoded characters, and values such as "true" and "False" still parsed as Booleans.

The class reads XMP packets out of image data, repairs characters that were decoded with the wrong code page, and writes the packet back through an XmlWriter in BuildXMP. Repairing means splitting the text on ChrW(194) and ChrW(195) and re-decoding the first character of each fragment after the first with Encoding.UTF8.GetString over Encoding.Default.GetBytes. Writing uses XmlWriterSettings whose encoding depends on the chosen Optimize mode. A value converter at the end turns strings into fractions, Booleans, coordinates and so on. All of this is correct in intent. It just does not compile at the moment.

The failures have a few separate causes. The methods use short names for the packet and RDF structure: the xpacket start, x:xmpmeta, rdf:RDF, rdf:Description, rdf:li, the Seq/Bag/Alt container names and types, the xmlns prefixes, a separator, a delimiter, a value separator and the "Attribute" label for tree nodes that stand for attributes. None of these is declared in reach. The unqualified Encoding probably binds to some other member or namespace in scope and not to System.Text.Encoding. The Boolean case in the value converter reads Exif.Def.True and Exif.Def.False, which this class should not depend on. BuildXMP also has a Case Optimize.OptimizeIPTC that the enum does not define.

For the names, I'll declare them as private constants in the class, next to the existing protected shared prefix fields. That puts them beside the code that uses them, and I don't have to import them from another module. Val_Separator is ChrW(1), and I'll make it Shared ReadOnly. For Encoding, I'll fully qualify every use as System.Text.Encoding. An Imports alias would also work, but it could still collide with whatever name is shadowing it now. Qualifying at each call site is unambiguous and changes nothing at runtime. For the Booleans, I'll compare against Boolean.TrueString and Boolean.FalseString. String.Compare already ignores case there, so "true", "TRUE" and "True" all still match. Probably that matches what the Exif definitions held, but I should check that they were not some other spelling.

In the enum file I'll add OptimizeIPTC at the end, with a short doc comment. In BuildXMP that mode keeps the packet text as it is. Every other mode still goes through the Default-to-UTF8 round trip. Putting the member last keeps the numeric values of the existing members unchanged, in case any of them are stored. The IPTCTag localization code elsewhere also refers to The.ThisApp.Application.Culture, and that gets the same kind of fix: it moves to My.Application.Culture.

Edge cases I need to keep in mind: the repair loop in the reader runs while any of its characters are present, so the qualified calls must give the same bytes as before. They do, because the old name is meant to be the same type. The Unicode branch in BuildXMP keeps its own encoding override. I should also check that the Seq/Bag/Alt constants are spelled the way the parsing code compares them, since XML names are case-sensitive.

Tests should cover these points. Converting "true", "TRUE", "false" and "False" must give the matching Boolean values. BuildXMP with OptimizeIPTC must return the serialized body unchanged between prefix and postfix, while another mode still applies the round trip. A packet with mis-decoded Ã/Â sequences must still be repaired to the same text as before.